The GSTR-4 graph demo report sorts or labels its month rows using the machine's date order. Because of that, the month labels can come out wrong or in the wrong order depending on locale. Each row's month label should always match its month, in chronological order on any machine. The test should check the full rows, labels included.

Right now the test for mdlGSTR.GSTR4_GRAPHDemo strips each table row up to the first "|" and compares only the numeric columns. The comment explains why: the job reads the month labels back in the machine's date order, so the labels can't be asserted reliably. The fix in the report code probably needs to carry each month as a real date, or a sortable key, through to the table. The label string should not be re-parsed, so the order and the text no longer depend on culture settings. I still need to check exactly where the round-trip through text happens in the module.

Once that holds, the test can assert the whole row. That means the label formatted "MMM-yy" from D1, D1.AddMonths(1) and D2, then the totals. Building the expected labels with Format on those dates keeps the test valid on any locale. The middle month should be pinned too, since it has zero in the first column, along with the D2 line in seen.Lines.